The self-check compares the lease result and the drive kind against the wrong values. It should report the root folder as not owned whenever the lease finds another owner. Its drive-letter test should accept only drives classified as remote, not any known drive. Otherwise ownership loss and mapped-drive roots are misreported.

Today the self-check adds RootFolderNotOwned only when `_lease.TickAsync` returns `RootOwnership.NotToOwn`. Other callers now test the lease state against `RootOwnership.OwnedElsewhere`, where they used to test `Foreign` and `WritableByOther`. So I compare against `OwnedElsewhere` too. That keeps the §8.2 "not to own root" case tied to the same value the access administration and the IPC root-owner reporting use. The `tree.Passed` and null-lease guards stay as they are, and `AddOnce` still prevents a duplicate failure.

The drive helper checks for a two-character `X:` prefix and then accepts any letter whose `drives.Classify` result is not `RootDriveKind.Unknown`. That wrongly includes local drives. The name and callers suggest the helper is meant to detect a remote (mapped) root, so I narrow it to `== RootDriveKind.Remote` instead of excluding more kinds one by one. Tests should cover local, remote and unknown drive letters, a too-short root, and a lease tick returning OwnedElsewhere versus other states.